The stream view window can open a .ts file, switch between DVB and ATSC and change the sort order. Programs and streams can be dragged into the output view, but the user cannot do much else with the result. There is no way to copy an output program under a new PID and program number, no way to remove one, and no way to write the composed output to disk. Changes made inside the output view also do not show until something else redraws it. The window should support the full workflow: compose, adjust, and save the output as a .ts file.

Today frmStreamView builds a menu with File (Open, Exit), Standard (DVB, ATSC) and Sort. It wires drag and drop so that a dropped stream goes to the PMT of the node it lands on, then calls OutputView.DoDrop. That is the only way to change the output from the host. The output view already has the operations I need: it can duplicate a PMT, remove the selected PMT, and build packets into OutputStream. The host simply never calls them, so the composed output cannot be saved or reshaped.

The output view also raises ElementaryStreamAdded and AfterEdit after changing its tables, and it leaves the redraw to whoever handles those events. The host handles neither, so a stream added to a program or an edited PID or number stays stale on screen. I will handle both in the form. ElementaryStreamAdded refreshes only the target PMT. AfterEdit calls a full Refresh, because an edit of a PID or program number can touch several rows. The test host for the output view wires these events the same way, so the example window and the tests behave alike.

For the new commands I am adding menu items and not a toolbar or context menu, to fit the window's existing style. I am adding a Program menu with Duplicate and Remove, and a "Save output..." item under File. Duplicate works only when OutputView.SelectedItem is a PMT, and it exits quietly otherwise. It asks for the PID and the program number with InputBox, which is enough for an example host. If either answer does not parse as a UShort, duplication stops. That covers Cancel, an empty answer and junk input. UShort.TryParse reads decimal, so a hex entry such as 0x100 will not be accepted. I accept that for now, but it is worth remembering. Whether DuplicatePMT rejects a PID or program number that is already in use is up to the view. I still need to check that.

Remove calls RemoveSelectedPMT only when SelectedItems is non-empty. Removing a program has to prune the CAT, and that code in the output view is wrong today. Its test was inverted, "If Not CasIds.Contains(...) Then CasIds.Remove(...)", so it never dropped the IDs that other programs still use. It then built the new CAT only from the IDs left over, which is close to the opposite of what is wanted. That method has to change with this work. The IDs still used elsewhere must come out of CasIds, so that CasIds ends up holding only the IDs unique to the removed program. The new CAT then keeps every EMM whose CA system ID is not in that set. Without this fix, the Remove menu item would corrupt the CAT.

Save opens a SaveFileDialog filtered to .ts and returns if the user does not press OK. Otherwise it calls OutputView.BuildPackets(False) and writes OutputStream.Packets.GetBytes() with File.WriteAllBytes. I build the packets only after the user has confirmed, so a cancelled save does no work. I am not adding error handling around the write yet. If the output is empty or a write fails, the exception will surface, and that may need handling later.

Tests should use small, hand-built DVB and ATSC streams. They should check that a dropped stream lands in the right program and shows after the refresh, and that an edit is logged and redrawn. Duplicating should give a new program with the PID and number entered. Removing a program with an ECM should keep the EMM entries of CA systems still used by another program and drop only those unique to it. Saving should give bytes that load back as the same output.